Several form test classes each keep their own private copies of the same helpers: listing open windows, writing a silent Alarm.wav, reading private fields by reflection, pumping the message loop, and finding a free loopback port. The copies have already drifted apart. Some end the pump with a final DoEvents and some do not, and one field reader skips public fields. I want one shared set of these helpers, so every test waits, reads and prepares the same way and new tests do not copy them again.

In this class, WriteSilentWav builds a 1644-byte silent 8 kHz PCM file, OpenForms yields Application.OpenForms, Get<T> reads an instance field that may be public or non-public, and Pump runs DoEvents with 10 ms sleeps until done() holds or 10 seconds pass, then calls DoEvents once more. The other test classes hold near copies. Two Pumps have no trailing DoEvents, one Get looks only at non-public fields, one class adds Set, and a mail test has its own FreePort. I am moving all of them into one internal static class, FormTest. Each test file then imports it with a using static directive, so call sites like Pump(...) or Get<T>(...) stay unchanged. An abstract base class would also work, but these tests already manage their own constructor and Dispose for the working folder, so a static import touches less.

The private copies have to go, not just sit beside the import. A private member with the same name would shadow the imported one, and the drift would stay. The shared Pump keeps the 10-second default as 10000 ms, ends with DoEvents, and returns done()'s last answer. Callers that ignore the return value are unaffected. Classes whose Pump had no final DoEvents now get one extra pass of the loop, which should be harmless. Get now matches public fields everywhere, which only widens what it finds. The existing form tests should keep passing unchanged; that is what this refactor must pin down.